In the Sk scene the red and blue figures are not put on their own layers, and the two cameras do not cull by layer, so each camera is not limited to one figure. The scene should assign distinct layers and matching culling masks without printing errors, so the colour blend comes out correctly.

Right now the scene builder's header comment says layers are engine art and stay blank. So the red and blue animals probably sit on the default layer, and RedCamera and BlueCamera see everything. The blender is given its cameras and blend image, but nothing tells it which animal belongs to which camera. I'll wire blender.redAnimal and blender.blueAnimal to the built figures. The blender then probably assigns the layers and culling masks itself, which keeps that logic in one place instead of hard-coding it in the scene builder. That blender code still needs a look. The shader and textures stay empty, and I'll update the header comment to say only the shader is blank.

The test should pin the exact outcome in one tuple. The red animal goes on layer 8 and the blue animal on layer 9. The red camera's cullingMask is 1 << 8 and the blue camera's is 1 << 9. The run output must not contain "Error:", so a missing layer or unset reference fails loudly rather than quietly.